The auto focus AOI getter in the uEye wrapper can't be used to read a particular AOI. It treats the AOI number as an output, so the caller has no way to say which AOI they want. It always asks the camera about whatever index a freshly built structure defaults to. Once several AOIs are set, for example index 0 and index 1, there is no way to read back the second one's rectangle and weight.

Callers need to pass the AOI number they are interested in and get that AOI's rectangle and weight back. Both overloads should accept the number this way.

Right now the rectangle-based Get takes the AOI number as an out parameter. Before calling the native focus function it sets number to 0, rect to an empty Rectangle and weight to Middle. It then builds a new AUTOFOCUS_AOI and sends FOC_CMD_GET_AUTOFOCUS_AOI without setting uNumberAOI first. So the camera gets whatever default value uNumberAOI has in a new struct, and on success the method just copies that value back into number. The integer overload passes its own out number straight through. This is why reading a second AOI is impossible: the selector the native call needs is never supplied by the caller.

The fix is to make number an input in both overloads and write it into sAutoFocusAoi.uNumberAOI before the native call. Once the caller supplies it, copying uNumberAOI back on success is pointless, so I drop that, along with defaulting number to 0. The empty rectangle and Middle weight stay as the defaults, so a failed call still leaves defined outputs.

I considered keeping the out parameter and adding a separate indexed getter. I'd rather not, because the current signature can never do anything useful beyond reading the default index. This is a breaking signature change, though. Every caller that writes Get(out ...) has to switch to passing an index, and I'll need to search the project for those call sites. An out-of-range index is left to the native call to reject, the same way Set(5, ...) already returns InvalidParameter. If Get fails, its status comes back with the outputs still at their defaults.

The test should set AOI 0 and AOI 1 to different rectangles and read both back by index, expecting distinct results. That pins down that the index actually reaches the native call. Existing checks, such as reading index 0 after SetPreset(Center), need to be updated to the new signature.